When two mods compete for the same slot, a newer mod with lower priority replaces an older mod with higher priority. Priority should decide first, and creation time should only break ties between mods of equal priority. Otherwise high-priority mods get overridden just because something newer arrived.

Right now the replacement check in the mod-collecting loop swaps the held mod `current` for the incoming `mod` if either `mod.priority > current.priority` or `mod.creationTick > current.creationTick`. Because of that OR, a newer tick wins no matter what the priorities are. Even the comment says so: A (tick 5, priority 2) loses to B (tick 7, priority 1). Priority therefore only matters when the higher-priority mod is the incoming one, which defeats the point of having it.

I'm keeping the existing structure and only changing the condition. A higher priority still replaces, and equal priority plus a later tick also replaces. That makes the ordering lexicographic: priority first, then tick. Equal priority with an equal tick keeps the held mod, same as today. The comment needs rewriting so that A now stays over B. Tests should cover four cases: higher priority with an older tick wins, lower priority with a newer tick loses, equal priority with a newer tick wins, and a full tie keeps the first.